Several identifiers in the add-in's C# code are misspelled. The most visible one is the public settings-controller method that returns the security levels a logged-in user may pick, spelled "GetAvaliableSecurityLevels". Others include a registry helper class, a method that converts milliseconds, a delegate parameter and some local names. The misspellings make the code harder to search and read. They also clash with correctly spelled neighbours such as CalculateAvailableSecurityLevelsCount. The wanted outcome is a spelling-only cleanup: every affected name is spelled correctly, and the add-in behaves exactly as it does today.

In the settings controller, GetAvaliableSecurityLevels builds a dictionary of display labels to levels. It starts with an empty dictionary in a local, avaliableSecurityLevels. When the user is logged in and a client config is cached, it adds levels 1 and 2 if their config flags are set. It adds levels 3 and 4 only when SecuPass is enabled, which means the value is unset or true, and the level's own flag is set. The method sitting right below it, CalculateAvailableSecurityLevelsCount, already uses the correct spelling. This mismatch is the clearest sign that the name is a typo and not a convention. I will rename the method to GetAvailableSecurityLevels and rename the local to match, leaving the logic and the order of the Add calls as they are.

Because the method is public, every caller has to move with it. CalculateAvailableSecurityLevelsCount calls it, and so does the ribbon's PopulateAvailableSecurityLevels through SettingsController.Instance. I will also do a project-wide search to make sure no other caller still uses the old spelling. I'm renaming outright and not keeping an obsolete alias, because that would leave both spellings around and defeat the cleanup.

While I'm at it, I'll fix the same kind of typo in nearby files. The registry helper InstallVerions becomes InstalledVersions, and its constructor and its uses in FindGhostsVersionKeys follow. GetInterfactVersionsInstalled becomes GetInterfaceVersionsInstalled. MilisecondsToTicks becomes MillisecondsToTicks. The delegate parameter mesage becomes message. CheckAttrachmentForModification becomes CheckAttachmentForModification, and the comment that names it changes too. A few locals are fixed as well. These are private or local, so the risk stays small, except the public delegate's parameter and MillisecondsToTicks, which is public static, so I'll search for its callers too.

No behaviour should change, so the main check is a clean build. A test should pin the security-level result: keys labelled with the ribbon string plus " 1" through " 4" in ascending order, levels 3 and 4 left out when SecuPassEnabled is false, and an empty result when the user is not logged in or no config is cached.